The test code reads JSON string properties two ways: sometimes as `(string?)`, sometimes as `(string)`, even within one test. The `Edit` match lambdas in this test and the `Instance` and `AssertAlarm` helpers should read them the same way as the rest, so the suite is consistent and easier to read, with no change in behaviour.

Right now the match predicates passed to `m.Edit`, and the lambdas inside `Machine.Instance` and `Machine.AssertAlarm`, cast the `JsonNode` indexer result with `(string?)` and compare it to a literal or to a name. The lines just above in the same test read the same kind of property with `(string)c["Name"]!`. The nullable spelling is the odd one out. It changes nothing at runtime: both casts call the same explicit conversion on `JsonNode`. That conversion probably yields null when the property is missing, and a null never equals "Ethernet", "Ethernet 2" or a real name, so which instances match stays the same.

I'm switching these to plain `(string)` and not adding `!` to each lambda. I'm leaving the comparisons and the `Edit` arguments alone. The helper file needs the same edit in `Instance` and `AssertAlarm`. I should rebuild to check that no new nullable warnings appear. Existing tests cover this as long as the same instances are still selected and edited.